The run-scene tests check that exp drops level the player up and that plain stat-change rewards apply. Nothing checks the custom level-up rewards that are spawned from prefabs when a card is taken. These include the farming rewards (per-plot stat, exp on plant or water, crops maturing on a catch, a temporary buff on harvest), the shield, day-only and night-only stats, missing-health scaling, and the pet rewards. A regression in any of them would go unnoticed. I want end-to-end tests that take such cards through the real level-up buttons and confirm each reward reacts to its game event.

Today a test builds a scene with `Run()`, binds a reward instance to the first reward button and clicks it. The only rewards covered so far are stat changes, which apply as soon as they are chosen. Custom rewards work differently. The card's `LevelUpReward` carries a list of `customRewardPrefabs`, and choosing the card instantiates them under the reward holder, where they subscribe to game events. None of that path is tested, so I need a way to build those prefabs in a test and drive the events they listen to.

I'll add three small helpers instead of repeating setup in every test. `RewardPrefab<T>` creates a prefab through `Engine.Prefab`, adds the reward component, sets `rewardText` to the type name, and then applies field/value pairs passed as `params object[]`. A pair list is clunkier than typed builders, but each reward type has different serialized fields, and the engine already sets fields by name. `Take` wraps the prefabs in a `LevelUpRewardProps` with `maxQuantity` 3 and picks it. `Pick` binds the instance, calls `ChooseReward`, and steps one frame, because spawned rewards only start on the next frame. Keeping `Pick` separate lets a test take the same card twice to reach tier two.

The farm test puts five rewards on one card. It checks that five children appear under the reward holder and that the button's `statChangesDisplay` text begins with the reward texts joined by newlines, in order. Then it picks the card again. Planting should raise Damage by the per-plot 0.1, and watering adds exp. The expected 40 comes from two exp rewards each giving two tiers of 10. A fish catch should mature and harvest the crop, which empties the plot, drops the per-plot bonus back to 0, and applies the one-second MoveSpeed buff. After stepping 1.2 seconds the buff is gone, and exp reaches 140 once the carrot's 100 is collected.

The day/night test uses a day length of 2 so the cycle fits in a few steps. During the day the shield sprite is on and absorbs a 30-damage hit, leaving health at 100. The day-only MoveSpeed is applied and the night-only Damage is not. At night those flip and the shield sprite turns off. I step 0.2 seconds before dealing 40 damage, probably because a short invulnerability window follows the first hit; I should confirm that in the health code. I don't hard-code the resulting health. Instead I compute the missing fraction from `CurrentHealth` and check that CropYield equals it, since 0.01 per percent maps to the fraction, and I guard with `missing > 0.35f` so the hit really landed. On day 2 the shield and day stat return.

Pets need real prefabs for every `PetType`, with the components `PlayerPet` expects and registration through `SelectedPetCosmeticsHolder`. Otherwise spawning would fail or log errors. With a chance per tier of 1, taking the rewards should give exactly one of each pet. A shop spawn of a Waterer should then bring a second one, for 3 Waterers, and the total count of `PlayerPet` children should match. I'll step five frames so the pet states run, and only then check `NoErrors`.

What the tests should pin down is the observable outcome of each reward: stat modifiers, exp totals, plot occupancy, shield sprite state and pet counts. I want to avoid asserting on the rewards' internals. Every test ends with `NoErrors()` so that exceptions raised in the event handlers also fail the test. No production code needs to change for this, unless these tests expose bugs.